The debug tools that visualise a terrain tile are placing things in the wrong spot. The bounding box drawn for a tile's height range sits near the world origin rather than over the tile it describes, because its corners ignore where the tile actually is. When height values come from a supplied data array, the wrong sample is read for each point, so the markers show heights from shifted positions. Both visualisations should line up with the real terrain, or they are useless for debugging.

The boundary helper takes tile-local sample indices in min and max and multiplies them by scale, which is TileSize divided by Resolution - 1. It then hands those values straight to PropsHelper.ShowBoundary. No tile origin is added and no Terrain.Offset either. Every tile's box therefore collapses onto the same area near zero. The existing comment even says this differs from the spheres in VisualiseHeight. To fix it I add a world-space origin per axis: TileSize times tile.X (or tile.Y) plus the matching component of World.Scene.Terrain.Offset. I add that origin to both corners. The heights, and the extra 1f on the top corner, stay as they are. I'll update the comment to say the corners now follow the same convention as the spheres.

In VisualiseHeight, a supplied data array is indexed as point.Y * resolution + point.X. Here resolution is Resolution - 1, so the row stride is one short. Each row drifts by one, and a point whose X equals that reduced resolution lands on the next row's first entry. A tile has Resolution samples per row, so the stride should be terrainTile.Resolution. The alternative is to keep the reduced stride and clamp X, but that still reads the wrong rows. The fallback path through terrainTile.GetHeight is unaffected.

A test should check two things. First, a box for a non-zero tile should start at TileSize times the tile coordinate plus Offset. Second, reading point (X, Y) from a Resolution-wide array should match GetHeight, including the last column. The sphere placement in VisualiseHeight probably needs a look to confirm it uses the same origin formula.